Several scripts name their local variables after the API call that fetched them or give them generic names, such as componentInParent, component and num. That makes the trigger handlers hard to read. Local names should say what the object is, and gameplay behaviour must stay exactly the same.

In DropScript's trigger handler, when a collider tagged "Fruit" enters, the code fetches a pickupScriptV2 from the parent and stores it in a local called componentInParent. It then clears onPlayer and isEnabled, hides the sprite and clears the player's pickup. The name describes the lookup method, not the thing found. I'm renaming it to fruit, which matches the tag check right above it. This is a pure rename, so null handling stays as it is: if no pickupScriptV2 exists in the parent, the first dereference fails just as it does now.

I keep the GetComponentInParent call unchanged, because whether the script sits on the child collider or on its parent matters at runtime. The same cleanup applies elsewhere. DoorCode's component becomes pickup, DoorCodeDetect's componentInParent becomes doorCode, and BossSnowballs' num and snowballScript become index and snowball. These are scoped locals, so nothing outside needs to change. A test should check that dropping a fruit still hides it and clears the player's hasPickup and currentPickup.